The HTML reports still render zero values in one fixed way and ignore the zero-display style the user picks in Options. They should follow that setting so the reports match the user's choice and agree with the rest of the application.

Before the transform runs, this routine fills xslTransArgs with parameters such as the bug item and time percentages, then loads pXSLTPath into XFileXSLT. The stylesheet gets plain values and nothing else. It has no hook to format a zero, so it can't follow the zero-display option. The cleanest fix is an extension object registered under a urn, here urn:XsltDataConverter, backed by a ReportZeroDataVisualizer instance. That object reads the Options setting when it runs, and any .xsl can call it. The other way would be to add one more parameter for each style and copy the branching into every stylesheet.

I register the object before the Try that loads the stylesheet, so it is in place whatever file gets loaded. Stylesheets still need a look: they must declare the namespace and call the converter, or nothing changes. A test should confirm that a zero comes out in each Options style and that non-zero values pass through unchanged.